The licence code for the library can only come from the registry today, which is awkward for deployments that cannot write there. A file named activity.license placed beside the library assembly should be used when present, with the registry used otherwise.

Right now LicenseModule.CreateLicense only considers the registry. The existing test, CreateLicenseStoresTheBuiltInCodeWhenNoneIsStored, removes whatever is stored, creates a licence, and compares it against a CryptoLicense read back with StorageMode set to ToRegistry. Nothing lets an installer or xcopy deployment supply the code as a plain file. I want CreateLicense to look first for activity.license in the directory of the assembly that contains ObjectSerializer, and fall back to the existing registry behaviour only when that file is missing. Tying the lookup to the library's own assembly location, not the working directory or entry assembly, means it behaves the same under test runners and hosting processes.

The test should resolve that directory from the assembly's CodeBase through a Uri's LocalPath, so shadow-copied or URL-style paths become real file paths. It writes "FILE-CODE", asserts that LicenseCode equals it, and deletes the file in a Finally block so the registry half of the test and other tests never see it. After that, the existing registry assertions run unchanged, confirming the fallback still works. I still need to check in LicenseModule how the file contents are read, for example whether trailing newlines are trimmed.